Conditions record their history entries with synchronous calls from inside async evaluation methods. These calls can block a thread during I/O, and they ignore the cancellation token that is already passed in. Every history write made during condition evaluation should be awaited asynchronously and should respect cancellation.

In this EMD condition's evaluation path, the forced-result branch calls HistoryItemEmdConditionForcedResult.Record synchronously before it returns. The normal path does the same with HistoryItemEmdConditionResultEx.Record when LogResult is set. The method is already async and has a ct in scope, so these writes probably block and cannot be cancelled. I am switching both calls to the awaited RecordAsync overloads, passing ct and using ConfigureAwait(false) to match the surrounding awaits. A fire-and-forget call would lose ordering and drop errors, so that is not an option.

Behaviour otherwise stays the same. The stopwatch still measures only OnIsAcceptAsync, and the history write still comes after ElapsedMilliseconds is set. The same conversion has to happen in the other conditions that record history (coupon, ticket, SSR, carrier-code and others). The RecordAsync overloads need to exist or be checked for each history item. Tests should show that the forced and logged records are still written with the same data, and that a cancelled ct propagates.